When the headless host plays a match, its log only shows each game's confirmed scores. It says nothing about the score scene adding a round into the running totals or naming the winner. Without that, you cannot follow a match from the log to its end. The trace should show each tally and the winning seat.

The trace class in the Host namespace already writes lines to Out. One block lists each confirmed game from PlayerManager.scoreConfirmations in key order. After that the log goes quiet, even though the score scene goes on to total the round and may declare a winner. I want two more hooks, both in the same indented style and both stamped with GameHost.Now. The first takes the round's scores and prints them next to every seat's displayedScore and GamesManager.instance.scoreNeeded. The second takes a seat index and prints that player's playerName and displayedScore. The score scene will pass in the values, so the trace never has to reach into that scene.

The score scene itself still has to call these hooks. The tally hook belongs after the totals are counted, since it reads displayedScore. The winner hook belongs where the winner text starts. The match-flow test checks that the totals add up and that the winner reached 3000 ahead of the other seats. Adding log lines must not add exceptions, so AssertNoExceptions should keep passing.